Several source files across the data warehouse codebase carry `using` directives for namespaces they no longer reference. One example is the STM task file that imports CsvHelper. These directives clutter the headers, add compiler and IDE noise, and tie the files to namespaces they don't need. The files should import only what they actually use.

This STM task file in `IxriNo.DataWarehouse.Controller.STM.Tasks` imports `Controller.STM.Attributes`, `Models.STM.Attributes`, `Models.Storable.Interface` and `Models.Storable.SqlFilter`. As far as I can tell, the body no longer uses any type from them. The remaining imports stay: CsvHelper, Export, Filter, Models, Enum, STM, DynamicConfiguration, Storable and Translation. Leaving dead directives makes it look as if the class still depends on attribute or SQL-filter code, and that misleads anyone refactoring those areas. I prefer deleting the directives over suppressing the analyzer warning, because suppression hides the issue instead of fixing it.

The risk is an extension method, or a type that only resolves through one of these namespaces. Such a use wouldn't be obvious from reading the file, so a full build is the real check. The same cleanup applies to the other files in the project with stale imports. The test is simply that the solution still compiles and existing tests pass.